The constructor arguments that describe downloadable models still use the old named parameter for file size. The model record now calls that parameter by a different name, so these call sites no longer match it and probably stop compiling. Every built-in model entry needs to use the current parameter name so the project builds again and each model keeps its advertised size.

The built-in catalog in ModelDownloadService builds its three model entries (qwen-2.5-7b, llama-3.1-8b and llama-3.2-3b) with named arguments: Name, FileName, DisplayName, ExpectedSize, MinVramMB, MinRamMB and DownloadUrl. The model record's size parameter is now being renamed to SizeBytes. A named argument whose name no longer matches any parameter fails to compile, so each ExpectedSize here must become SizeBytes. The values 4_680_000_000L, 4_920_000_000L and 2_019_000_000L and their GB comments stay the same. Only the argument label changes. I could switch these calls to positional arguments, which would survive future renames. But the named style documents which number is the size and which are the VRAM and RAM limits, and that matters when several long and int values sit side by side. So I keep the names.

The same rename sweep covers other records. In BackupService, backup entries now take FileSize instead of SizeInBytes, and CloseFileAsync takes confirmUnsavedChanges instead of saveChanges. Anything else that reads the old ExpectedSize property, such as disk-space checks, progress calculation or UI bindings, probably needs updating too, and I'll search the project for it. A test should build the catalog and confirm that each model's SizeBytes equals the listed value, so that no size is lost or ends up in the wrong field.